The card-table test suite covers chance encounters, where the player picks one of several chance cards, but it has no coverage for the wheel-of-fortune encounter. Today nothing checks that a wheel encounter deals its segments' cards around the wheel, spins, refuses the player's Select until the wheel reaches full speed, stops when Select is then pressed, and reports the id of the segment the wheel landed on. The suite should cover this whole flow, from entering the encounter through returning to the map, so that regressions in the spin input or the result reporting get caught.

The test scene builder adds a DeckManager but leaves its wheel-spin container bare. That container has no layout prefab, no WheelOfFortune component, and no selectable list on the wheel's selectable group. The existing chance test sets up the CardManager's chance card prefabs inline: a "chance_success" card and a "chance_failure" card, each with its m_chanceType set, written into m_chanceCardPrefabs. A wheel encounter deals chance cards too, so a wheel test needs the same prefabs.

I'm lifting that setup into a small shared ChancePrefabs helper. The chance test then calls the helper instead of repeating the lines. The alternative is to put the prefabs into Build for every test, but other tests may not expect CardManager to carry chance prefabs, so opting in per test is the safer choice.

In Build, I keep the DeckManager returned by Add and wire its WheelSpinContainer. I set m_layoutPrefab to a WheelSpinLayout prefab so the dealt cards get spread around the wheel, and I attach WheelOfFortune with On. The wheel's SelectableGroup gets an m_selectables list containing only its DefaultSelectable, because that is the button the test presses to stop the spin. I still need to confirm that WheelOfFortune exposes SelectableGroup and that the group's DefaultSelectable exists once On has added the component. Without the m_selectables entry, group selection probably never reaches the wheel.

The test itself builds two encounter cards, "wheel_a" and "wheel_b". Each carries a WheelSpinTask with two segments: "win" with two successes and "lose" with two failures, so four cards go round the wheel. The result segment id goes into a blackboard string named "segment", which I register on each card's board. I set m_invertVoice and m_suppressVoice to false explicitly, the way a saved task would have them, so the test doesn't depend on field initialisers. The task reads its spin speed from the dungeon's easy difficulty link. I create a "spin_easy" WheelSpinDifficulty with its id, asset guid, turn duration and out duration all set, add it to AssetManager's WheelSpinDifficulties, and point Challenge.Instance.Dungeon's m_easyWheelSpinLink at it. Otherwise the lookup would probably fail.

The test captures each result through WheelSpinTask.OnCompleted, recording the blackboard segment and the ChanceType of the result card. It enters the map and presses the slot to the right of the entry. It then waits until the container holds four cards. A press on the wheel's selectable at that point must return false, because the wheel isn't spinning at full speed yet. Next it waits until the selection's SelectedGroup is the wheel's group, lets half a second pass, and presses again, which must succeed. Finally it waits for exactly one completion and for the map to regain focus.

The key assertion ties the segment to the card: if the result card's chance is Success the segment must be "win", otherwise "lose". That checks the wheel reports the segment of the card it actually stopped on, not just any id. Because OnCompleted is static, it may leak into other tests, so I should check whether the fixture already resets statics between tests.